In BattlePlayback, the public field that records which slots have already had their fall expanded still carries an opaque hex-style name, Mask800d2e54. Nothing in the name says what it tracks, so anyone reading the fall-expansion and stand-up code has to go find the doc comment to follow it. The field should get a name that states its purpose. Behaviour must not change.

Mask800d2e54 is a bit mask indexed by entity slot. The fall-expansion routine ANDs battle.DefeatedMask with its complement, so only newly defeated bodies are picked up. As it walks slots from EntityCapacity - 1 down to 0, it sets the bit for each slot it expands. The stand-up path clears a slot's bit when a lying pose differs from its class pose, so a body that rose can fall again. The doc comment already says this: "Slots whose fall has already been expanded." The name is the only thing left unclear, so I'm renaming it to ExpandedFalls to match that comment and the way the code reads it.

This is purely a rename, so the bit logic, slot order and comments stay as they are, and I'm not going to rework the mask into a collection or anything else. The field is public, so before finishing I need to search the project for other references, probably tests or debug views, and update them too. No new test is needed. The existing fall and stand-up behaviour should still pass once those references compile.